The balance checker screen only computes customer goals at a single difficulty. There is no way to choose a difficulty, so goal suggestions for harder settings have to be worked out by hand. Add a difficulty selector, with three options next to the map, level and upgrade dropdowns, and have the goal figures follow it. There is also a display bug. After running the data check, the screen goes back to the level that was selected before, but the level dropdown keeps showing some other level. The dropdown should always match the level the screen is on.

`DataChecker` wires three dropdowns (map, level, upgrade) to `ChangeMapID`, `ChangeLevelID` and `ChangeUpgradeLevel`, so difficulty has no input on this screen. I'll add a fourth dropdown at index 3, wired to a new handler, with the same listener pattern. The goal calculation then needs to read the selected difficulty. For level 4 at difficulty 2, my worked numbers are a tip of 0.07 giving 67, and a miss of 0.371 with ratio 1.169 giving 40. Difficulty 0 gives 35. Any other code that indexes `dropdowns` by position, or assumes there are three of them, still needs a look.

For the restore bug, `CheckTheData` keeps `tempLevelID`, walks through the data, and then calls `ChangeMapID(tempMapID - 1)` and `ChangeLevelID(tempLevelID)`. That updates internal state and the level text, but never the level dropdown's own value, so the control keeps whatever the loop or earlier calls left on it. I'll set `dropdowns[1].Dropdown.value` to `tempLevelID` and keep the explicit `ChangeLevelID` call. Setting the value probably fires the listener only when the value actually changes, so the explicit call guarantees a refresh either way. A second refresh is harmless. I could use `SetValueWithoutNotify` instead, but the plain assignment is simpler and the extra call is cheap. I'm not certain the map dropdown has the same problem; that needs checking separately.

The test scene builder has to create a "Difficulty" child with three options. Otherwise the fourth dropdown lookup fails. The goal test should switch difficulty to 2, rerun `ChangeAllOfTheGoals`, and expect "Level04 Goal: 50 - New Goal: 40." in the log. The data-check test should first set the level dropdown to 2, so the restore has something to prove. After `CheckTheData`, it should assert that the dropdown value is still 2 and that `levelText` reads "3".